The two local flags that carry the AD overview visibility state are named `DispYearOfConstAtADOverview` and `DispSerialNoAtADOverview`. The names suggest "display", but the values come from and go to the Deactivate columns, so true actually means hidden. A comment in LoadFromArray has to warn readers about this mismatch, and anyone touching the save or export code can easily invert the logic by mistake. Rename these locals so their meaning matches what they hold, in loading, saving and export. Nothing about behaviour or stored data should change.

Today the component class turns the single `_ADSelectionSetting` into two booleans in two places and back in one. LoadFromArray parses `r[14]` and `r[15]` into `DispYearOfConstAtADOverview` and `DispSerialNoAtADOverview` and derives the setting from them: neither set means AllActive, serial only means SerialNumberDeactivated, and so on. The save routine, covering both the UPDATE path and the insert path, and the export routine compute the same two flags from `_ADSelectionSetting`. The flags are then passed as positional parameters or exported as strings.

The problem is the naming. The comment in LoadFromArray itself admits that the columns are Deactivate columns and that true means hidden. The "Disp" prefix says the opposite. That is a trap for whoever maintains this next, because a reader who trusts the name will negate the flag somewhere.

The smallest correct fix is to rename the locals to `yearOfConstDeactivated` and `serialNoDeactivated`. I use camelCase because they are locals. I could invert the stored values so the "Disp" names became true, but that would change the persisted data and the export format, and it would need migration of existing rows and exported files. A rename has none of that risk. The value passed for each column stays identical, and so do the parameter order and the order of the export string array.

I have to be careful that every occurrence changes consistently. Each of the three methods declares its own pair, so a missed occurrence would likely fail to compile rather than silently mix up the flags. The one real danger is swapping year and serial during the rename. The positional order stays year first, then serial, as the `r[14]`/`r[15]` parse order and the argument lists show. The branch logic in LoadFromArray must keep its exact shape. The branch after SerialNumberDeactivated tests only `!serialNoDeactivated`, which at that point implies year is set, so it yields YearOfConstDeactivated. The final else covers both set. The comment gets shortened, because the warning about the misleading name is no longer needed, but it still says true means hidden.

Nothing outside this file should need to change, since these are locals. Column names in the SQL strings are untouched. The comment above the save-side mapping still describes the setting-to-flag mapping correctly. Still, I'll search the project for the old identifiers in case anything like a copied snippet elsewhere refers to them.

A test should pin down the round trip for each of the four `ADSelectionSettingNumbers` values. Saving or exporting must emit the expected pair of booleans in year, serial order, and loading that pair must restore the same setting. One row should also cover unparsable text in `r[14]`/`r[15]`, which TryParse turns into false and therefore AllActive. That guards against an accidental swap of year and serial, which is the only way this rename could break behaviour.